Several helper methods in the schedule utilities class use opaque local names such as num, num1, dateTime1, dateTime2 and dateTime3. This makes the week-boundary check, the nth/last weekday-in-month calculation, the occurrence lookup, the shadow alpha loop, the value comparison and the color blend hard to read and risky to change. I want these locals renamed so each says what it holds: counts, the first of the month, the last match, the next week's start, alpha values, RGB channels, the comparison result. Behaviour must stay exactly the same, including the quirks already noted in comments.

The utilities here are dense. In the week check, the method takes the week start for weekDate, adds seven days, and returns whether that date is later than date.Date, but the names dateTime1 and dateTime2 hide this. In the monthly occurrence finder, dateTime1 is the first of the month, dateTime2 is the candidate kept for Last, dateTime3 is the last day that started a new count, and num is the running occurrence count. Nothing in those names says this, so the comments carry all the meaning. The same is true for the alpha pair in the shadow loop, the RGB triple in the blend, and the single result of the value comparison.

There is no functional problem to fix. The need is readability, so anyone changing the Last handling or the week logic can follow it. I will rename locals only: nextWeekStart and day in the week check; count, firstOfMonth, lastMatch and lastCounted in the occurrence finder; count, firstOfMonth and day in aze; alpha and fadedAlpha in the shadow loop; result in the compare; red, green and blue in the blend. I could also restructure the code, for example by pulling the Last branch out or replacing the try/catch compare with clearer returns. I am choosing not to. The comments describe exact behaviour, and a rename-only change can be checked line by line with no risk of changing what the code does.

I need to keep the edge cases exactly as they are. In the occurrence finder, the parameter date is reassigned inside the loop. When nothing matches, it returns the last day of the month, not the input, so date must keep its name and its reuse. When count reaches 4 and the target is Last, lastMatch is set, and the early return for all seven days still uses firstOfMonth plus daysInMonth minus one. In aze the loop bound stays at days <= daysInMonth, so it runs one day into the next month, and the cast of count to OccurrenceInMonth is unchanged. In the shadow loop, both alpha values are clamped at zero only and are never capped at 255, and that stays as it is. The blend still clamps each channel at byte.MaxValue.

Since these are all locals, nothing outside these methods refers to them. Method signatures, the overloaded a names and aze stay the same, so callers need no changes. I must take care not to shadow anything when I introduce day in aze and in the week check. Neither method has another local or parameter with that name.

Tests should pin the current behaviour so that a rename mistake would show up. Useful cases for the occurrence finder:
- the second Tuesday of a month;
- Last with all seven days, giving the month's final day;
- Last with one weekday in a month where that weekday falls four and five times;
- a pattern with no match, returning the month's last day.

Useful cases elsewhere:
- aze for a date that matches and for one that does not;
- the week check right at the seven-day boundary;
- the compare for null against a value, DBNull, strings with ignoreCase, and a throwing comparer, which returns 1;
- the blend at alpha 0 and alpha 1, and with Color.Empty inputs.

These give fixed expected values that must hold before and after the rename.